Two methylation (CpG) paths need to be pinned down under the xvfb screen tests. First, a methylation pyrogram can have reference peaks but no bisulfite controls of the dispensation's length. Clicking a reference mark there must toggle that reference peak and report the change. It must not fail because the bisulfite flags are missing. Second, running detection ("Choose") on a run whose only built-in assay type is the CpG mode "mA" should open the methylation analysis straight away, without asking which mode to use. Both matter because a throw or an unexpected prompt breaks the user's workflow.

MethPyrogramController sets no bisulfite controls when none of the dispensation length exist. The pyrogram's click handling for reference marks, CheckIfReferencePeaksHasChanged on MethPyrogramControl, probably still consults bisulfite flags for the clicked position. That is where a missing array would throw. I want a test that builds the control in that state and simulates the click. It should show that the reference peak flips and that ReferencePeaksChanged fires with the new flags. Whether the handler itself needs a guard against absent flags still needs a look.

The handler is non-public, so I invoke it by reflection rather than faking mouse input under xvfb. This is the same approach the other screen tests use for private members. I set three reference peaks, all false and all allowed. Then I pass a ReferencePeakPlot built from a ShapePlot.Diamond at PointF(1.5, 0) with index 1. I capture a clone of the array sent to ReferencePeaksChanged and expect {false, true, false}. That checks that only the clicked peak toggles and its neighbours stay untouched. These types need using directives for System.Drawing, the PyroChartControl and PyroPlot namespaces, and the Meth PyroPlot namespace.

The second need is the detection path. AnalysisChildFormBaseFactory.CreateAnalysisChildForm with "Choose" must settle on the methylation analysis when every well is a CpG "mA" assay. Any question to the user would be a modal dialog, which would hang a headless run. So a test that just gets a form back also proves no prompt appeared. I build a Q24 run of the Meth type with one well setup named "CpG assay". Its dispensation and multi-shot orders are "ACGTAC" and its assay type is "mA". I assign it to well 0.

That test should assert that the resulting form contains exactly one MethAnalysisControl, not some other analysis control. I dispose the form afterwards, as the neighbouring tests do. Both tests go at the end of ScreensMethSqaTests next to the existing SQA and CpG screen tests.